The game dropdown on the Editor tab has a "[Regist Game]" entry that exists only so that Entry can register a new game. Choosing it and then pressing most of the other game buttons (Show, show result, the total-results update, model result copy update and show, get entry teams, fix turn runner, clear entry info) either crashes with a missing-key error or passes the placeholder on as if it were a real game. Those buttons should act exactly as if no game were selected: the usual "please select" message where there is one, no action otherwise, and Show left disabled.

The combo box gets "[Regist Game]" first, and then one item for each entry in gameInfos. The placeholder has no key there. buttonEntryTeam_Click and buttonAnalysisShow_Click look it up with TryGetValue and handle it on purpose as new-game registration. Every other handler only guards against SelectedItem being null. For the placeholder, that guard passes, and as the comment notes, handlers that index gameInfos directly then throw KeyNotFoundException. comboBoxGameSelect_SelectedIndexChanged also enables buttonShow for any selection, placeholder included.

The root cause is that "something is selected" stands in for "a real game is selected". So I want the guard itself to ask the second question: is the selected string a key in gameInfos. That one condition rejects both the null case and the placeholder. It also rejects any other item that doesn't map to a game, without me hard-coding the "[Regist Game]" text in eight places. Comparing against the literal would be shorter to read, but it breaks silently if the label ever changes. Taking the placeholder out of the list isn't an option, because the Entry and Analysis paths depend on it.

For each guard I'll write SelectedItem as string ?? "". Calling ContainsKey with null would throw on a dictionary, so the null-coalescing to an empty string is what keeps the "nothing selected" case working. It assumes no game is ever keyed by the empty string, which seems reasonable. This expression could go into a small helper. But the check is one line and appears at each call site in the same form, so I'll keep it inline rather than adding a new member.

Here are the sites. buttonShowResult_Click, buttonModelResultCopyUpdate_Click and buttonModelResultCopyShow_Click keep their existing contest check and their messages, and only the game half changes. buttonGetEntryTeams_Click changes the same way. The handler that declares teamRegId, bib and the point/rank variables, probably buttonUpdateTotalResults_Click, gets the same treatment. buttonFixTurnRunner_Click and buttonClearEntryInfo_Click have no message, so with the new condition they simply do nothing instead of building a TalraDorRaceMgmtClient call for the placeholder. In SelectedIndexChanged, buttonShow.Enabled becomes the same ContainsKey result, so Show can't be reached with the placeholder. I'm not touching the TryGetValue handlers. The comment above the Items.Add call needs updating, because it currently documents the crash as the behaviour of direct-indexing handlers.

One edge case is that the user can select a real game first and then switch to the placeholder. SelectedIndexChanged fires on every change, so buttonShow should go back to disabled. The message texts stay exactly as they are, which keeps any counting of dialogs in tests stable.

The existing test clicks four no-game handlers once with no selection and expects one message each. I'll extend it to run the same assertions twice: once with nothing selected and once after selecting "[Regist Game]". It should also include buttonGetEntryTeams_Click in the set expecting one message. It should assert that buttonClearEntryInfo_Click and buttonFixTurnRunner_Click together produce zero, and that buttonShow is disabled in both states. The placeholder pass is the one that would have thrown before, so that's what the test really pins down.